Across the material table code, and at least one other module, nearly every helper carries an attribute that forbids the JIT from inlining it. That includes small pure functions such as a length conversion, a distance-in-plan calculation and a tolerance comparison. The attribute has no documented reason, clutters the code, and blocks ordinary JIT optimisation on hot paths that run once per element when a table is built. The wanted outcome is that these methods carry no forced no-inlining, with behaviour, signatures and results unchanged, and with no leftover unused imports.

Right now every private helper in the MaterialTableManager partial class is marked with MethodImpl(MethodImplOptions.NoInlining). The same holds for the constructor and public entry points in the other partial of the class, and the attribute shows up in the ElectricAutoSystemDiagram code as well. This covers trivial methods: GetLength turns a connector-to-location distance from feet to metres with 304.8 / 1000.0, GetPlanDistance drops Z, IsLessThan returns projectValue - num < limit, and CreateRow only constructs a MaterialGroupKey. No comment explains why inlining must be suppressed, and none of these methods looks at its caller or the stack. That is the usual situation where the attribute actually matters, for example with Assembly.GetCallingAssembly or StackFrame lookups.

The cost is small per call but adds up. These helpers run once per Revit element, or once per connector, while the statistics are gathered. Stopping the JIT from inlining one-line arithmetic wrappers gives no benefit and makes every signature harder to read. I'd rather remove the attribute completely than keep it on a chosen subset. Keeping it selectively would suggest some methods need it, and I can't point to one that does. The other partial file imports System.Reflection, so before I strip it there I should check whether anything in that module relies on calling-frame identity. From what's visible I don't expect it, but I still need to look.

Removing the attribute does not change semantics. Inlining is an optimisation and the JIT may still choose not to inline. Signatures, accessibility, static-ness (GetWireLength still takes its WireScope by ref, GetPlanDistance stays internal static) and method bodies all stay as they are. Floating-point results should not change either, because inlining does not alter IEEE double arithmetic on x64. IsLessThan keeps its existing comparison exactly. Once no MethodImpl usage is left in a file, its using System.Runtime.CompilerServices becomes dead and should go too. That applies here, in the other MaterialTableManager partial, and in the ElectricAutoSystemDiagram file. Before deleting each using I should make sure nothing else in the file needs that namespace, for instance CallerMemberName or ExtensionAttribute. If something does, the import stays.

One edge case is debugging and diagnostics. With inlining allowed, Release-build stack traces can skip these helper frames. That's acceptable here, but anyone reading crash logs should know about it. Another is any reflection-based lookup that expects these methods to show up as distinct frames. I don't know of one, so I'll search the solution for StackTrace or GetCallingAssembly use around these types before finishing.

For tests, the point is behavioural equivalence. GetLength and GetPlanDistance should return the same metre values for known XYZ inputs, with GetPlanDistance ignoring differences in Z. IsLessThan should return true for negative differences and false when the difference equals the limit. JoinLines should skip null and empty entries and return early for a null or empty array. A table generated end to end from a sample model should match what is produced today. A build with warnings enabled should also confirm there are no unused-using diagnostics in the touched files.